Host commands that take an object name, such as "click", "look" and position targets, only read the first word. Objects whose names contain spaces, like "Main Camera", can't be addressed from the command line. The whole rest of the line should be used as the name.

Right now the command is split into words, and the name lookups in the position helper, "click" and "look" pass only words[1] to Named. A name with a space gets cut off at the first word, so Named probably finds nothing or finds the wrong object. The fix is to join every word after the command back together with single spaces and use that as the name. I'll put this in a small helper so the three call sites stay consistent. "slide" still reads words[1], probably because more arguments follow the name there. "type" already joins words from index 2 onward for its text.

The position helper first checks whether words[1] parses as a float and there are at least three words. If so it treats the input as coordinates, so only the non-numeric path changes. Joining with single spaces collapses any repeated whitespace, but that depends on how the line was split. A test should click or look up an object with a spaced name and check that a single-word name still works.